The workflow process-instance list page takes a complete filter condition from the request and places that text straight into its query. Callers therefore have to build SQL themselves, and whatever they send runs as part of the statement. The page should instead accept the individual filter values (name, state, creation time start and end), build the condition itself, and pass the values to the database separately from the SQL text. A name filter should match partial names.

Right now GetTransferParameter reads Request["QueryFilterCondition"] into QueryFilterCondition. The data-loading code uses string.Format to place it after "a.FObjectType = N'WfProcess' and" and runs the statement through DbUtils.RunSelectCommand with no parameters. The page never checks the text, so the list works only if the caller sends well-formed SQL. I want the page to own the condition and receive only the field values.

I'll pair each request key (Name, State, CreationTimeStart, CreationTimeEnd) with its condition, using a placeholder for the value. Every non-empty value adds its condition, joined with " and ", and one parameter to a QueryParams list on the page. The first two become NVarChar parameters of length 255, with the name wrapped in % so the like does partial matching. The two dates go through Convert.ToDateTime and become DateTime parameters. RunSelectCommand then gets QueryParams.ToArray(). The conditions use "?" but the parameters are named "@Name" and so on, so I still need to check that DbUtils and the provider bind by position. The order of QueryParams follows the order the conditions are added, which should keep them aligned. A free-form condition would be more flexible, but it can't be turned into parameters, so fixed fields are the better fit.

If no field is filled in, QueryFilterCondition ends up empty and the existing CheckStringIsEmpty branch still runs. I need to confirm what follows it produces a valid clause, since "and {0}" with nothing after it breaks the query. A date string that won't convert will throw, so this needs a look. The page that opens this list must now send the separate keys instead of QueryFilterCondition. Tests should cover each field alone, all fields together, no fields, and partial-name matching.